The battle test setup only gives the skill prefab list the three skills the hero and lightning jobs need. A test elsewhere has to check that strengthening a mage tower charges each level's price up to the cap, refuses when the gold is short, and has the mage summon its footmen. That needs a Caster_Summon skill prefab to be present. Other test classes should be able to register whichever skill prefabs they need, using the same mechanism the hero tests use, without copying the reflection code.

Right now SetUpArt loads SkillPrefabs from "Worlds/Battle/SkillPrefabs". It reads the private _skillPrefabs array by reflection and loops over a fixed list of LeiPiJiNeng, HeroExpStatistics and HeroSkill. For each one it makes a prefab at "Worlds/Battle/Skills/<id>.prefab", adds the component whose type is "Worlds.Battle.<id>" from the SkillComp assembly, appends an entry, and writes the array back. The list of skills is hard-coded, so the tower test class cannot add Caster_Summon. The only way it could would be to copy this reflection code.

I'll lift the loop into an internal static method that takes a params array of SkillNames. SetUpArt then calls it with the same three ids, so the hero setup behaves as before, and the tower tests can call it with Caster_Summon from their Start config. I keep the melee frame setup in SetUpArt. I'm not making SetUpArt itself configurable because the melee frames and lightning strike belong to these jobs only.

The caller still has to fill in what the prefab lacks. After the call it gets the prefab back through Prefab by the same path, fetches the Caster_Summon component and sets its BulltePrefab to an inactive object carrying a ParabolaMoveComp. Each call appends to the existing array, so calling it with an id that is already listed would probably add a second entry. That is worth keeping in mind. The tower test should check the gold charged per level, that the strengthen level is capped, that the mage's summon skill level matches, and that the footmen appear.